The placeholder code and the cloud-reparse cleanup code write Windows file-attribute values as bare hex literals such as 0x400, 0x10 and 0x80. Comments have to say what each number means, and those comments can drift from the code. The values should be written so that their meaning is clear at the point of use. Behaviour must not change.

In PlaceholderOps, the placeholder check tests the raw attribute word from GetFileAttributes against 0x00000400, and a comment explains that this is the reparse-point bit. The metadata built for CfCreatePlaceholders sets FileAttributes to 0x10 for directories and 0x80 otherwise, and again a comment gives the meaning. The .NET FileAttributes enum already has ReparsePoint, Directory and Normal with these same values. Casting those members to uint keeps every bit identical and makes the comments unnecessary, so I shorten them to state only the intent. I am not touching the CF_* and ReparseTagCloud1 constants, because they are Cloud Files values that the enum does not cover.

CloudReparse has the same pattern. It uses 0x80 when it clears read-only before deleting, and it strips 0x400 along with the pin and recall flags. Normal maps straight to the enum there. The reparse bit is written through FileAttributeReparsePoint, which I probably have to define as a uint constant so that the compound &= ~ stays a uint operation without extra casts. UNPINNED, PINNED and the recall flags have no enum members, so they keep their literals and comments. A test should confirm that the directory and normal attributes and the reparse mask still come out as exactly the same numbers.